The host's log lines carry bracketed numeric prefixes such as "[12]", "[18]", "[1]", "[7]". These mean nothing to anyone reading a log. The wrecked-vehicle rebuild messages, and the same kind of messages from the other catch-up steps, should read as plain sentences without those numeric tags, so logs are easier to read and share.

Right now, when the vehicle wreck rebuild step runs, it logs a warning if the instantiate event fails after the destroy event, and an info line once the vehicle is rebuilt. Both messages start with "[12]". That prefix is an internal step number that a reader cannot map to anything, and it clutters the text. The message already says what happened: which vehicle and view id, and which joiner. So I am removing the prefix and leaving the rest of each message unchanged. I am not adding a step name in its place, because these messages already read as complete sentences. The control flow, the Mark call after both events, and the RPCs stay exactly as they are.

This is not specific to one file. The floor-break step ("[1]"), the prop-switch ghost code ("[18]"), and the seat guard and ForgetDestroyed reasons ("[7]", "[8]", "[16]") use the same tags, so I am stripping those in the same pass. A bare "id guard failed" would be ambiguous, so it becomes "ghost id guard failed". For testing, a grep for bracketed numeric prefixes in Log calls should find none, and apart from "ghost id guard failed" the messages should stay otherwise unchanged.